The animation playback code refers to action types and play styles by names the shared definitions do not use: Repose, Reposeing and PlayStyle.Restart. Other parts of the project refer to the same things by different names again. The player should use the canonical BoneAction.Type values (Standard, Engaged, Embeded) and PlayStyle.Loop. The project then builds against a single vocabulary and the playback behaviour stays the same.

The animation player now downgrades OnceAndRetreat to Once when the type is Repose or Engaged. For looping it checks PlayStyle.Restart, poses the exact end frame, re-anchors the steps at the new position, and then plays the wrapped remainder. The blending block runs only for the primary animation and skips the type Reposeing. These names do not match the shared vocabulary: Standard, Engaged and Embeded for action types, and Loop for the wrapping play style. The design-side code and the sibling player are being moved to the same names. Repose becomes Standard, Reposeing becomes Embeded, and Restart becomes Loop. The logic itself does not change.

I am renaming the references instead of adding aliases, because a second set of names would keep the drift going. Reposeing probably maps to Embeded, but that mapping needs a look. Embeded actions should skip the primary blending path, just as Reposeing ones did. The two-phase loop step and the comments on it have to change in step with the sibling player. A test should check that Standard and Engaged both reduce OnceAndRetreat to Once, that Loop still wraps with the end-frame pass, and that Embeded animations bypass the primary blending path.